When the user prefers imperial units, opening the live reading tab converts the connected machine's own stored alarm limits to Fahrenheit. Later, the machine settings screen shows those limits wrongly. The machine's limits should stay in Celsius, and only the live display should be converted.

In the live reading presenter, GetThresholdMapFromMachine builds its map straight from machine.VelocityThresholds, AccelerationEnvelopeThresholds and TemperatureThresholds. Those are the same AlarmRanges objects the machine holds. Whatever converts the map to imperial for display probably edits those objects in place, so the machine's stored limits end up in Fahrenheit. Any screen that converts them again then shows a doubly converted value. I could change the conversion so it returns new objects. Copying at the point where the map is built is the narrowest fix, though, and it protects against any later in-place edits. I'll add a MemberwiseClone-based Copy on AlarmRanges. A shallow copy is enough if its members are value-like nullable numbers, which I still need to confirm. Null thresholds keep passing through via ?.Copy().

The test should set the imperial preference, connect, and open live reading. It waits until the velocity gauge is hidden, which shows the limits were read, since the default machine has no velocity limits. Then it opens settings and checks that the temperature Danger and Alert values show 179.6 and 161.6 °F, a single correct conversion.